Every receiver type (T01, T02 and T03) carries its own copy of the software-version and serial-number getters. T01 and T02 hard-code empty strings, and T03 keeps its own fields. Callers should be able to ask any receiver for these values in one uniform way, and the duplicated code should go.

Right now ReceiverBase holds config, state and port, plus the events. Each subclass implements GetSoftwareVersion and GetSerialNumber on its own. T01 and T02 return String.Empty. ReceiverT03 keeps private softwareVersion and serialNumber fields, presumably filled from what the device reports. I'll move those two fields into the base as protected strings, initialized to String.Empty, and add the two getters there. T03 can then keep assigning them without any change. T01 and T02 return empty strings as before, and they can later fill the fields if their hardware ever reports these values.

With this, the private fields in T03 and all six subclass getters go. The T03 code that assigns the fields now has to resolve to the inherited members, and that needs a check. An interface may declare these methods. If so, the base's public getters should still satisfy it through the subclasses. In the same area, T01's error log switches from port.PortName to GetPortName(). A test should check that T01 and T02 report empty strings and that T03 still returns the values it sets.